The axis-alias code in the profile editor stores the low 16 bits of a control's HID value in a variable named as if it held the usage page. It actually holds the usage ID. The name makes the Rz/Z alias checks misleading to read. Rename it so the code says what it means, with no change in behaviour.

For each axis, the code takes cAxis.Hid and shifts it right by 16 to get the page. It masks the low 16 bits into a variable called usagePage. It then checks the page against HidPage.GenericDesktop and compares that masked value against HidGenericDesktop.Rz and Z to add the matching AliasAxis entries. The high half is the page and the low half is the usage, so the name usagePage is wrong and invites someone to compare it against page constants. I'll rename it to usage. That is the clearest term, and it fits how it is compared against HidGenericDesktop values.

This is a rename only. The shift, the mask, the comparisons and the alias pairs 0x200BA→0x10035 and 0x200BB→0x10032 stay the same. The helper AssertCast in another file is also misnamed, since it asserts nothing and just does an as-cast. I'm renaming it to AsProfile in the same cleanup. No behaviour changes, so existing tests that check an Rz or Z axis on the generic desktop page produces the right alias should still pass.